UserId, Oid, Lid and WindowId each carry their own identical copy of text-based equality: ordinal comparison, hashing, ToString and the == and != operators. Any fix or tweak has to be repeated four times, and the copies can drift. I want these ids to share one definition of "same kind, same text means equal", with the behaviour callers rely on today unchanged.

Each of the four classes implements IEquatable of itself with the same body. Equals compares the text ordinally and treats null as unequal. Equals(object) casts with as, so a different id type is never equal. GetHashCode uses StringComparer.Ordinal, ToString returns the text, and the operators check for null before delegating. WindowId differs only in holding a private field instead of a public Value. I'll move all of this into one abstract generic base constrained to its own subclass. That keeps equality inside each kind: Equals(object) still casts to the concrete type, so an Oid and a Lid with the same text stay unequal. A plain non-generic base would lose that. The subclasses stay sealed, keep their private constructors and factories, and only pass the value to the base.

Two side effects need care. First, WindowId now exposes a public Value, which I accept. Second, the hash now guards a null Value with an empty string where the old code would throw. Values look non-null in practice, so that guard is only defensive. IdJsonConverter probably reads Value and needs a look, and the unused System imports go. Tests should pin down these points: equality across separate instances with the same text, ordinal case sensitivity, inequality across kinds through object.Equals, null on either side of == and !=, equal hashes for equal ids, and ToString returning the text.